Some servers send the callsign database export wrapped in two gzip layers, and the app fails to read it. The download counts as failed even though the data is there. The decoder's own comment says two nested layers are accepted, so it should unwrap them and find the export. Separately, a callsign found through the online XML lookup should report its source as "online", the same as other lookup results, so the UI can tell where the data came from.

DecodeResponse looks for the "#WDLCALL" marker in the text. If the marker is missing, it finds a gzip header in the raw bytes and unzips from there. The trouble is how the unzip is done: Gunzip returns a string, and the code turns that string back into UTF-8 bytes. After one layer that is fine. But when the inner content is another gzip stream, its binary bytes do not survive a round trip through a UTF-8 string. The second decompress then fails or finds no header, and the method returns null. The loop count is not the cause, since two layers only need checks at passes 0 to 2. Still, the third unzip's output is never checked, so I want the loop to run one more pass and return null on that pass rather than unzipping again.

The fix I'm choosing is to unzip each layer straight into a MemoryStream and keep the result as bytes. The GZipStream reads from a MemoryStream over the original buffer at offset g, so no slice copy is needed. Text is only decoded when the marker is checked, so inner layers stay intact. A test should gzip a small export twice and call the private static DecodeResponse through reflection. It should then assert that the result starts with the header and first record. The online lookup's XML path also needs to set Source to "online", and the existing parse test should assert it. The JSON path probably does this already, but that still needs a look.